The column-type step of the quick visualizer in the test library reads a delimited source file through encoding and CSV-splitting helpers called as if they were extension methods. These calls need to go through the shared helpers so the form builds and reads files with the stored settings.

For the stored DelimitedSetting, the code gets an Encoding by calling setting.Encoding.GetEncoding(). It splits each line with str.SplitCsv(delimiter, textQualifier). Both assume extension methods on the encoding enum and on string. The shared helpers that do this work are probably plain static members of Utils, so these call sites probably don't resolve. I could turn the helpers into extensions, or add whatever using they need. That would change signatures other callers depend on. I'd rather call Utils.GetEncoding(setting.Encoding) and Utils.SplitCsv(str, delimiter, textQualifier) directly, which leaves Utils alone. I still need to check that both exist with those parameter orders.

The behaviour around the calls stays as it is. The file is read only when File.Exists holds. dataCSV grows with Array.Resize. Reading stops once row passes AddInModel.MaxRows. A test should pin down three things: a quoted field containing the delimiter stays one cell, a non-default encoding from the setting decodes the file correctly, and sampling ends after MaxRows plus the header.